On Mono, every time a view is opened or refreshed, the record grid jumps back to its first visible column and its first row before the new data arrives. The current cell is moved as a side effect, so anyone scrolled sideways to read a wide table, or sitting on a particular row, loses that place on each reload. This also happens when the same view simply refreshes. The grid should rebind without moving the user's current cell or horizontal position, and it must still not crash while painting when a wider table is replaced by a narrower or empty one.

Right now, the view-switching method that resets state (clears `rows`, sets `grid.DataSource` to null) calls `ScrollLeft()` first. `BindGrid` calls it again just before assigning the new `DataTable`. `ScrollLeft` does nothing unless `Type.GetType("Mono.Runtime")` is non-null and the grid has rows. On Mono it finds the first visible column and sets `grid.CurrentCell` to that column in row 0. The comment above it explains why: on Mono, a grid scrolled sideways and then rebound with fewer or no columns throws in `OnPaint`, because it holds on to the first displayed column.

Setting `CurrentCell` is not a harmless scroll. It changes the current row and column, forces the grid to scroll to the top-left, and probably raises the current-cell and selection-change events in the middle of a load, while `loading` is already true. `BindGrid` calls `grid.ClearSelection()` at the end, but the current cell has still moved. On refreshes of the same view this is exactly the lost-position behaviour users see. The workaround also touches the grid twice per load, once in the reset and once in `BindGrid`, so it is not a single guarded step.

I am dropping the helper and both call sites, not narrowing it (for example, only firing when the column count shrinks). A narrowed version would still move the current cell in exactly the wide-to-narrow switches where a user is most likely to be scrolled. The mutation of user-visible state is the problem, not how often it happens. What I still need to confirm is that the `OnPaint` exception no longer occurs on the Mono runtime we ship with. That means checking whether `RecordView.Configure` or the null-`DataSource` step already resets the first displayed column, or whether the crash depends on a runtime version we no longer target. If it does recur, the fix has to reset the scroll offset without assigning `CurrentCell`, rather than bring the old approach back.

Nothing else in the class calls `ScrollLeft`, since it is private and only used in these two places. `Linq` usage elsewhere in the file keeps its imports needed. A test should run under Mono: bind a wide table, scroll horizontally, then rebind to a narrower table and to an empty one, and force a paint. It should assert that no exception is thrown. It should also pin down that refreshing the same view does not change `CurrentCell` to row 0 or the first column.